When a file link is added to the bound link list, the page does not refresh as it does for other list changes, so the Open button can stay hidden. The page also stays subscribed to the link list after it is disposed. Both should be fixed.

Right now HandleLinkListChanged sets mOpenButton.Visible from mUserData.Items.Count, so Open hides again once the last link is gone. The page is probably not subscribed to mUserData.FileLinkAdded, so adding a link may never reach that update. I'm adding a small HandleLinkListFileLinkAdded that forwards to HandleLinkListChanged. Both handlers use the plain EventHandler signature, so I could subscribe HandleLinkListChanged directly. A separate named handler keeps each subscription readable and makes its matching unsubscribe obvious. The subscription itself still has to be added where the other two are hooked up.

The page also never unhooks ItemSelectionChanged, ListChanged or FileLinkAdded, so a longer-lived mUserData keeps the disposed page reachable and can call into it. A DisposeComponents method removes all three. The child controls are disposed with the page, so they need nothing extra. It belongs on the explicit-Dispose path, and I still need to wire that call in. A test should check that Open appears after a link is added and hides after the last one is removed. It should also check that after Dispose, raising the list events no longer reaches the page.